The shared test scene that stands in for the game's host does not carry the developer tools' sound-event table or the Sound panel's animation preview. Those objects only appear when the dev-panel tests build them on top of the scene, so every other test runs against a host that lacks pieces the real one has. The base scene should already provide them, with the dev-panel tests adding only their own sound events.

Right now DevScene in DevPanelTests does two jobs. It creates the FMODEvents object under g.main and fills its table: one pending event and two studio events, one of each called in GameScene.FirstScenery. It also builds the DevController's animatorPreview, a disabled object with a tk2dSprite, a tk2dSpriteAnimator and a child "Fondo" with a SpriteRenderer. Both belong to the host itself, not to these tests. Any other test that touches the Sound panel or FMODEvents sees a scene missing them. I'll move that construction into GameScene's setup, after FullscreenController and before GameInit is added. There the DevController is already in hand, and the objects exist before anything that might look them up; I should probably check whether GameInit or TimeScript read them at startup. The FMODEvents added there holds no events, because the events are the sound project's data.

DevScene then only finds the table with g.main.GetComponentInChildren<FMODEvents>(true) and fills it. I pass true so the lookup still works if the object, or a parent, is ever inactive. The alternative is to keep adding the component in DevScene. That would create a second FMODEvents alongside the host's, and the tools could read the empty one. A test should pin down three things: DevScene's events land in the table the developer tools actually read, the animation preview exists and starts inactive, and scenes without DevScene still build without logging errors.